The menu flow's Run method walks from MainMenu into a game in one long block. It always presses the modern mode button, always takes the first table row, and reads the player name from the command line. An online flow needs the same walk into a table, and it needs to choose the mode button (modern or classic) and the table row, for example a team table further down the list. The menu walk should be reusable with a chosen button, row and name. It should also cope with the game scene loading before any table list shows. The default run's printed output must stay the same.

Right now Run loads Splash and waits for MainMenu. From there it finds the active mode-button group through ABTestManager, picking VariantGameModeButtons if it is active and DefaultGameModeButtons otherwise, and taps "ModernButton". It answers the tutorial MessageBox. It fills in the edit-profile name if asked, taking args[1] or falling back to "Alice". It then waits up to 10 seconds for rows in the ABTestOnlineMenuPopup list, prints them, and taps the first row's EnterGameButton. After that it waits for the Game scene and prints the launch data, the visible texts and the server-side user. All of this is tied to Run's args and to hard-coded choices.

The online flow has to drive the same menu steps twice: once into the Beginner modern table, and again after going back to the menu, into the third row (index 2), on the ClassicButton group or on ModernButton. The cleanest move is to pull everything from the button lookup through to the wait for the Game scene into an internal static method, EnterTable(modeButton, rowIndex, name). Run passes "ModernButton", 0, and args[1] or "Alice", which keeps its output unchanged. I considered copying the sequence into the online flow, but two copies of the tutorial-question and edit-profile handling would drift apart. Passing args into the helper would also be wrong, because the online flow wants its own values and not the menu's command line.

The printing of scene, launch data, texts and user data stays in Run, not in the helper. The online flow prints its own match line and user coins, so the helper should stop once the Game scene has loaded. I'll keep a small Host.Frames(2) in Run after the call so the printed scene state matches what the single block printed.

There is one behaviour change I need. The old code only waited for list rows. But pressing a mode button can take the player straight into the game without showing a list, for instance when a table is chosen automatically. In that case the 10-second wait simply ran out before the code went on. So the wait should stop on either condition, the Game scene or a non-empty list. Rows are printed and tapped only if the scene is not already Game and the list has children. After that, the final 30-second wait for Game still runs as before.

Indexing rows with [rowIndex] in place of First() throws if the list has fewer rows than asked for. That is acceptable in a scripted flow, because a loud failure is better than quietly entering the wrong table. Locked rows are still printed with their lock text. Tapping a locked row's enter button probably does nothing, and that is the caller's concern. The name parameter now replaces the local variable in the profile branch, and its log line still reads "Asked for a name; gives ...".

Elsewhere, OnlineFlow calls MenuFlow.EnterTable, so the method must be internal or public. The Game scene builder also needs to wire up the online launcher when online launch data is present. A test, or the online flow itself, should check several things. Run's default output is unchanged. EnterTable with "ClassicButton" and row 2 reaches the Game scene with launch data showing a classic board and the expected table type. And when the game scene loads without a list, the helper does not stall for the full list timeout.